The window UI scripts, including the super-offer window, are full of noise that makes them hard to read and review. There are redundant casts, delegates wrapped explicitly before being handed to button listeners, and vague local names such as `num`. I want these scripts tidied into idiomatic, readable C# with identical runtime behaviour, so future edits to the windows are easier and less error-prone.

`UISuperOffer` works, but it is cluttered. `OnOpen` registers `Buy` by constructing a `UnityEngine.Events.UnityAction` by hand and casts the close lambda to `UnityAction`. `OnClose` assigns `(virtualGood) null`, and `Debug.LogError` gets its string cast to `object`. The `UpdateTime` coroutine yields `(object) wait` and keeps the remaining seconds in a variable called `num`. None of these casts do any work. `AddListener` already takes a `UnityAction`, so a parameterless void method group or lambda converts implicitly. Null converts to the field type, and both a string and a `WaitForSeconds` are already objects.

I'm dropping the casts and wrappers rather than restructuring anything, because this is a readability pass across the window classes and logic must not move. In `UpdateTime` I'll rename `num` to `secondsLeft` and keep the clamp to zero when `validThru` has passed. Listener cleanup in `OnClose` stays the same. The sibling windows get the same treatment. A check should pin down four things: the buy and close buttons still fire, the timer shows zero after expiry rather than a negative value, the timer updates once per second, and reopening the window doesn't duplicate listeners.